The path-sampling class declares its two sample-count constants with the `m_` prefix that the rest of the codebase reserves for instance fields. Anyone reading the lookup-table code reasonably assumes these counts are per-object state that could change at runtime, when they are fixed compile-time values. The same kind of misleading naming has already led to constants being reused for unrelated purposes elsewhere. The constants should be named the way other constants in the project are, and comments that mention them should stay accurate. The path's behaviour must stay exactly the same.

This class samples a Catmull-Rom path using two compile-time counts. One count sets how many entries the arc-length lookup table has. The other sets how many points are taken when the cumulative distance table is built. Both are declared `const int`, yet they are named `m_nbSamples` and `m_nbDistances`. Elsewhere in the project, `m_` marks instance members and `c_` marks constants, for example `c_eggClickCount` and `c_maxOffset`. Here `m_lookup`, a real per-instance array, sits right next to the two constants with the same prefix, so nothing in the names separates fixed values from state.

This is more than cosmetic. Misread or carelessly reused constants cause real bugs in this codebase. The tap check in the crab code passes a click count where a layer is expected. The rain code takes its volume from a constant named for wind timing. Neither mistake comes from this class, but they make the case for names that say what a value is. I'm renaming the two counts to `c_nbSamples` and `c_nbDistances` so they match the rest of the codebase.

I'm keeping them as `const`. Changing them to `static readonly` or to serialized fields would also remove the naming clash, but that changes what they are. A serialized field would turn them into per-instance settings that can be edited. The `m_lookup` initializer also sizes its array from the sample count, and a `const` keeps that size fixed at compile time. The aim is to make the names match the values, not to change the values, so only the identifiers change.

The counts are used in many places: the gizmo drawing loop, the distance accumulation and normalization, the forward scan that fills `m_lookup`, and the sample index and its clamps in `GetCatmullNormalizedPosition`. Every use needs the new name. The arithmetic must not change, including every `(float)` cast and every place where the sample count is used instead of the distance count. Comments matter here too. The doc comment on `m_lookup` and the note beside the fallback assignment refer to the counts by name. The fallback note specifically says that it divides by the sample count and not the distance count. If those comments keep the old names, they will point at identifiers that no longer exist, so they are updated in the same pass with their meaning unchanged.

Outside this file, the constants have no access modifier, which makes them private to the class, so no other script should be able to reference them. I'll still search the project for the old names to make sure nothing else breaks. The same cleanup is happening in other files, such as the music and enemy code. Those changes are independent of this one.

This should have no runtime effect. To verify that, I want to check that the class compiles and that, for a fixed set of child positions, the values in `m_lookup` after `Start` are identical before and after the rename. I also want `GetCatmullNormalizedPosition` to return the same positions at a few inputs, such as 0, a mid value like 0.234, and values near and at 1 that take the branch for the end of the path. The gizmo drawing in the editor should look unchanged.